Some customer tests pass while the feature they name might be broken. The customer-selection test only checks that the project-edit link carries the selected code. It never opens the project page to see that the customer is offered there. The category-filter test posts hard-coded category ids (901, 902) that may not exist as categories at all. Both tests should exercise the real path: open the project page, and create a real category through the drop-down maintenance page. Other test classes also need to add customers and contacts the same way.

Today the selection test ticks the first grid column and posts btnCheckSelection. It then only asserts that the response contains "ProjectEdit.aspx?count=" followed by the code and a comma. That shows the code reached a URL, not that ProjectEdit reads it. If the project page ignored or mangled the count parameter, the test would still pass. The category test is weaker still. AddCustomer is called with category "901" for one customer and "902" for the other, and the list is then filtered by posting Customer_Category=901. The old comment admits why: the category list is kept by Maintain/DropDownList.aspx in another folder, so the test posts List_IDs blindly. Nothing ties those numbers to an actual entry of the "Customer_Category" list. The filter could be matching raw stored values that no user could ever pick.

For the selection case I want to follow the link the page emits. I extract the quoted '/Project/ProjectEdit.aspx?count=code,' target and GET it. Then I assert that the Customer_Name options are exactly "-1" and the code, and that the renamed customer name (name + "改") appears in the markup. Pulling the URL out of the response is better than rebuilding it myself, because it proves the list page produces a path that actually resolves.

For the category, I drive DropDownList.aspx the way a user would. I choose list 2 in "dp", type the prefix into Category, and press Button2. Then I read the new option's numeric value from the markup of CustomerEdit.aspx. That id is real, so I can assert it is among the list page's Customer_Category options before filtering by it. The second customer keeps the default category "-1" rather than another invented id. That still gives the filter a non-matching row, which covers the edge case. I assume list 2 is the customer category list. The regex anchors on the exact prefix text to avoid picking a stale entry from earlier runs. Prefix uniqueness comes from Unique.

The single remaining row should have our code in column 2 and the category name in column 5. Checking the category cell as well confirms the grid shows the chosen category, not just that the filter ran. That column index still needs a look against the grid definition.

Other test classes now need real customers and contacts. The complaint test needs a contact of the project's customer to appear in dpdCustomerUserCode. So AddCustomer and AddContact become internal rather than private, matching ProjectTests.NewProject and Id, which are made internal too. Their behaviour stays as it is. The tests should pin down that a selected customer really arrives as an option on ProjectEdit, and that filtering by a maintained category returns only the customer saved with it.